When the dimmer dialog opens, its seek bar starts two steps away from the level shown in the text next to it. A level of 40 puts the bar at 41 rather than 39. The bar should open at the position that matches the displayed level, so that dragging it or using the step buttons starts from the correct value.

Right now the dialog sets DimmerSeekbar.Progress to FireLevel + 1, or PrevFireLevel + 1 when the switch is off, and clamps the result at 100. DimmerTextView shows the level itself. Elsewhere progress is treated as level minus one: progress 0 reads as 1, and level 100 maps to progress 99. So the +1 mapping is off by two. The clamp only existed to keep +1 from going past 100. I'll change the initial progress to FireLevel - 1, falling back to PrevFireLevel - 1, the same rule the step buttons use. With that rule a level of 100 lands on 99 and no clamp is needed. One edge case still needs a look: a PrevFireLevel of 0 would give -1, which the seek bar probably clamps to 0.

A second dialog reads MenuItem.Firelevel and has the same +1 clamp. It should switch to the -1 mapping as well so the two dialogs agree. A test should open the dialog at level 40 and check that the text shows 40 and the seek bar progress is 39. It should then confirm that the increase and decrease buttons move the stored level to 41 and back to 40.